The high-voltage cable pool gets populated but is never hooked up. It doesn't register itself as the shared instance, and callers have no way to get a streamable cable from it or give one back. Cable visuals therefore can't reuse pooled objects. Expose request and return operations on the pool.

Right now HighVoltageCablePool is just state. It holds an ObjectPool, a start size and a dictionary of flagged HighVoltageCableHologramData, and nothing sets `instance`. Code that reaches for the pool through its static reference probably finds null. I'll assign `instance` in Awake so it is ready before other components start asking for cables. I'll also add a request method that pulls a GameObject from highVoltageCablePool and returns its StreamableHighVoltageCable component. Handing back the typed component is cleaner than making every caller do GetComponent on the raw object.

For returning a cable, a try-style method fits best. A null cable (already destroyed, or never assigned) returns false instead of throwing, and otherwise the cable's gameObject goes back to the pool and the method returns true. HvcMeshManager is also gaining GetInfo and Recycle keyed by the cable's instance ID. Callers probably need to recycle the mesh along with the object, and that ordering still needs checking. A test should pin down that request followed by recycle reuses the same object and that recycling null reports false.